Two single-player problems need fixing. A shot that lands on a player who is already dead still runs the death handling a second time. The sniper's reload animation also does not match its reload time. Both should behave correctly, and a regression test should hold them.

The single-player death test checks several things after death: the body is tipped to 270 degrees, the dead screen shows, the fire button hides and walking does nothing. It never hits the corpse again. The hit handler, `Player.zasahStrely()`, probably still runs its death branch when health is already gone, so a second "[log] DEAD" appears. The guard belongs in the player's hit or death path, which still needs a look. In the test I call `zasahStrely()` once on the dead player. Then I assert that exactly one log line, trimmed, equals "[log] DEAD". Matching whole lines keeps any other log text from being counted.

The sniper test covers zooming in and out but never empties the magazine. I hold fire with "send ngui shootStart", run "frames 220" and send "shootEnd", which should empty the gun and start a reload. The test comment gives the reload clips as 1 s, 1 s four times and 1 s, with a 2 s reload. On the barret-50 Animation, "Reload_1_3", "Reload_2_3" and "Reload_3_3" should each play at speed 3, checked to three decimals. The speed is probably computed wrongly today, or only for some clips. The fix likely sits in the gun script's reload setup, which still needs checking.